Once one web request fails to be created, its error message is never cleared. Every later request that completes successfully is still reported as failed, so results are lost until the object is recreated. A failure in the send path also leaves no error behind. Each request's outcome should reflect only that request.

Right now `_error` is set from `webExcp.Message` when the request can't be created. But `Reset` clears `_isDone`, `_started`, `_callResult`, `_failAction` and `waitingTime`, and never touches `_error`. A stale message survives into the next request, and whatever checks `_error` treats it as a failure. The existing comment even says so. There is also the general catch around the send. It logs `e.Message` and sets `_isDone`, but leaves `_error` untouched. A consumer probably sees that as a completed request with no error, or worse, with some older unrelated error.

The fix is to null `_error` in `Reset` and to record `e.Message` in that catch, so each failure path reports its own message. After that the old comment is wrong and should go. A test should run a request against an unreachable URL so it fails, then run a normal cycle, and confirm that later results are still applied. For example, the counter should reach the expected value after a later hit.